When background music or sound effects are switched off in the player settings, PlayAudio still loads the requested clip from Resources before noticing the category is muted and returning. That loading is wasted work on every muted play call. Muted calls should do nothing at all, and when audio is enabled, playback should behave exactly as it does today.

Right now PlayAudio calls Resources.Load with AUDIO_PATH + name on its first line. Only after that does it pick a branch and check pPlayerBgMusic or pPlayerSound on SEHPlayerData.Instance against "1". So a muted call pays for the load and then throws the clip away. The setting check has to move ahead of the load. Both branches also repeat the same clip, loop and Play assignments; they differ only in which AudioSource they use. I plan to do the enabled check once at the top, choosing the setting field by type. Each branch then only picks a source: either m_Background, created if missing and stopped, or a free or new entry in m_lstSound. After that, one shared tail loads the clip and plays it.

The order inside each branch stays as it is. The mute check still runs before m_Background or a pooled source is created, so a muted call adds no component. If the name does not resolve, Resources.Load returns null just as before, and the source gets a null clip. The flag parameter is unused both before and after this. A test should check two things. First, with a category muted, no AudioSource is added and nothing plays. Second, with it enabled, background music still stops the previous track and loops as asked, and sounds still reuse idle sources.